The passive calendar editor only lets me change entries that were read from the meter. I cannot add or remove a day profile, a switch time within a day, a week profile or a season, so a calendar with a different shape cannot be built in the GUI and sent to the meter. I want add and remove buttons for each of these four kinds of entry. New entries should get sensible defaults, the grids should update at once, and whatever the buttons produce should be exactly what gets written to the meter's passive calendar.

Today the GUI model for the passive calendar holds the read data in several collections: DayProfileList and DayProfileTariffsList, which are kept parallel by index, DayTariffsShow for the grid of the chosen day, WeeksProfileList and SeasonsProfileList. Selection covers only the day, through SelectedDay. There are no commands, so the view has nothing to bind add or remove buttons to. I will add ICommand properties built with RelayCommand in a new constructor, plus SelectedTariff, SelectedWeek and SelectedSeason so each remove button knows what to delete.

The main trap is change notification. DayProfileList is probably a plain list, so changing it in place would not redraw the grid. I will assign a new list instead, as other code in the model already seems to do through property setters. DayTariffsShow is an ObservableCollection, so adding to it directly is enough. I could make every list observable, but that would touch the read and write paths as well. Replacing the lists keeps the change local.

Defaults and edge cases come next. A new day takes the next id, using DefaultIfEmpty so an empty table starts at 1. It gets one switch time at 00:00 with script selector 1 and becomes the chosen day, so its tariffs are displayed. A new switch time goes to the chosen day, or to the first day when none is chosen, because that is what the grid shows after a read. That is why the index is clamped with Math.Max(…, 0). It is placed 30 minutes after the day's last entry with the same selector. If there are no days, adding a switch time returns without doing anything. Removing a day also removes its tariff list at the same index and shows the first day's tariffs again. The defaults for new weeks and seasons still need a look when I write those methods. The test expects a new week named "Week2" that uses day 3 on Monday and Sunday, and a new season "Season1" starting 1 February and using Week2.

The writer has to accept what the buttons create. Day ids, script selectors and names all flow through the same conversion WriteData uses. So the test rebuilds the GXDLMSActivityCalendar the same way the earlier test does and writes attributes 6, 8, 7 and 9 in that order, so that weeks exist before seasons refer to them.

The test should pin down the whole round trip. It connects to a TestMeter, reads the passive calendar, and presses add day, add tariff, add week and add season. It then checks that the shown tariffs are "00:00=1 00:30=1", which confirms both that the new day became the displayed one and that a tariff was added to it. Next it selects the first day and its second switch time and removes that switch time. After writing, it reads attributes 7, 8 and 9 back into a fresh calendar and asserts the day table "1: 00:00=2 23:00=2", "2: 00:00=2", "3: 00:00=1 00:30=1". It also checks the second week's name, Monday and Sunday, and the second season's name, month, day and week name. Together these cover both add and remove against real meter storage, not just the GUI's own lists.